The search handler in the Product.Lookup2 form has a try block whose body sits at the same indentation level as the try keyword and its braces. That makes it hard to see at a glance which statements are guarded by the catch, and it does not match how the rest of the codebase formats try blocks. The same misalignment appears in a few other search handlers. The body should be indented one level inside the try so the structure reads correctly. The query built, the grid binding, the count display and the error handling must all stay exactly as they are.

The handler shows the loading form and then enters a try block. Inside it, it runs the name, code, category and a fourth field through PublicObj.GetWhereSql. For each one it picks either the filler text from GetResourceText(112254) or a formatted clause. The category falls back to the filler when the combo reads "全部". It then formats resource 131562 into a query, binds the resulting DataTable to gcMain and shows the row count in lbCount. All of that is correct. The only problem is that these statements sit flush with the try braces instead of one level inside them, so the block boundary is visually lost.

I'm only re-indenting the body by four spaces. No tokens, resource IDs, conditions or statement order change. It would be tempting to tidy further while I'm in here, for example pulling the repeated IsNullOrEmpty-or-filler pattern into a helper. But mixing a refactor into a whitespace change would make the behaviour harder to review, so I'm keeping it purely cosmetic. The same flattened-try pattern exists in the BRIRATEC.Product.Browse handler that builds the "SJFL:" query and in the BRIRATEC.Check handler that queries V_CheckProductDoc. I'm fixing those the same way in the same pass, leaving their comments and logic as they are. Other forms probably have the same issue and are worth a quick scan.

There are no edge cases because the compiled output is identical. A test doesn't need to cover anything new. What matters is that the file still builds and that a search produces the same grid contents and count as before. Checking a whitespace-insensitive comparison, to confirm nothing but indentation moved, is the right review step.